When a button is selected on a non-PA640 head, the siren and other tabs keep whatever the previous button left on them. They do not show that button's own saved functions, because its configuration is never loaded. Selecting a button should show exactly its own options, so edits land on the right button.

The button click handler currently saves the old slot's data with SaveData(true), sets the header and tab bar, and then logs "Load Tree Start" and "Load Tree End" with nothing between them. The new button's configuration is never opened, so the tabs keep the previous button's ticks. Before the handlers run, I reset the tab content through ResetTabContentUI. That way only options of the new kind appear, and the siren timer list exists. Between the tree logs I set Session.ButtonStatus to ON, because these step-less heads key their function slots under ON. Then I call OpenSlider with btn.Tag as both ids and btn.Content as the title.

This depends on other pieces being in place. The siren StepList needs a single unnamed step whose Id is ON. The siren tree index has to be CBSiren, not CBSiren - 2. BindExistingFunctions and the shutdown parse should skip rows that belong to the popups. Tag must be a boxed int, or the cast throws. A test should select one button, then another, and check that each shows only its own saved options.